The SQL-part helper type used across the resource classes is named as if it were a struct, but it is a reference type. Readers may expect copy semantics that do not exist, for example when a helper is passed to a method that fills in its merged text. GFStructured also reaches its SELECT, FROM, WHERE, ORDER BY and COUNT parts through bare numeric indexes in some places and through the named part enum in others. A few locals have meaningless names. I want these cleaned up so the code reads honestly, with no change in behaviour.

Today GFStructured keeps an array of five __SqlHelperStruct instances. Its select, from, where, order and count properties read and write the regular text of slots 0 through 4 by literal index. The nativeSQL getter loops while i is less than 4, joining the non-empty regular parts, so the count query stays out of the assembled statement. Further down, the count-building code already indexes the same array with casts of splitSqlParts members such as __from and __where. So one file uses two ways to name the same slots.

The type name is the deeper problem. __SqlHelperStruct is declared with the class keyword and has a constructor that sets _databaseParams and _replaceableParams to empty arrays. Callers depend on reference semantics. In the mail-related class, __ProcessInput takes a helper and assigns data.merged, and that only works because the caller's object is the one being changed. In nativeSQL, var s = sqlHelper[i] binds to the same object. Someone trusting the name would read these as copies and might "fix" code that works. I am renaming the type to __SqlHelper, dropping the word "Struct", rather than turning it into an actual struct. A real struct would break exactly the mutating calls just described.

For the indexes, the enum is already the established vocabulary in this file. I am replacing every literal with the matching splitSqlParts member: __select, __from, __where, __order and __countSelect. I am not adding constants or a second enum. The nativeSQL bound becomes (int)splitSqlParts.__countSelect. That expresses the real intent, which is every part before the count query. It keeps the same behaviour only if __countSelect equals 4 and the members before it run 0 to 3 in the order the properties imply. Since the count property used slot 4 and the from and where code already relied on the enum, that is probably true. I still need to check the enum declaration before relying on it, because a reordered enum would change both the property mapping and which parts go into nativeSQL.

While I am in the count-query block, I am renaming the local list tf to replaceable_names. It collects the replaceable placeholder names from the FROM and WHERE parts, and each one is then substituted through GFResources.ReplaceParameter. In the mail class, the attachment loop counter asfa becomes attachmentIndex. Both are purely local, so nothing outside them is affected.

The rename has to reach every use of the type. GFSearch builds a two-element array of helpers. The mail class has four helper fields and two private methods whose parameters are typed as the helper. Other files in the project probably mention it too, so I need a full search for __SqlHelperStruct. The type is internal, so nothing outside the assembly should be affected, but anything that refers to it by name inside the project must change together or the build fails.

Tests should confirm that nothing observable moves. Setting each of the five properties must still round-trip through its own slot, and setting one must not change another. nativeSQL must still join only the SELECT, FROM, WHERE and ORDER BY text and never include the count text. The generated count command and its parameter substitution must match current output for a FROM and WHERE that both hold replaceable placeholders. One more check should show that processing a helper still updates the caller's merged value.